The module selection step in the NineFocus maintenance code no longer fits the shared types it uses. Module types, executor results, the module selection states and the report value types have been renamed in the common libraries, and this file still uses the old names and an import that should go. The result is that it does not build with the rest of the project. The step must compile again and keep its behaviour: required calibration tools, the pass/fail/cancel outcome, the report table, and filtering of modules from the system overview.

Today the executor works out which tools a selection needs by looking at module types. For the ISFET conductivity modules it checks CondIsfetPro and CondIsfetTank and sets both the meter-kit flag and the ISFET-kit flag. For the conductivity modules it checks CondPro and CondTank and sets the meter-kit flag and the voltmeter flag. GetExecutorResult returns Fail if MeterMissing, DvmMissing or IsfetMissing is set, and Ok otherwise. Finish writes report data only for Ok, and cancel sets Cancel. Proceed finishes only in ActivityFinished. The report label is typed kHeader. When the system overview is filtered, CondTank and CondIsfetTank modules are removed.

None of these names exist any more in the shared libraries. Related files are already being moved over: ExecutorResult now has Passed, Failed and NotAvailable, and there are new ModuleType names such as DoSensorDes and Dmm. This file has to follow. The mapping I use keeps the old pairing: the Pro variants become the Amm types and the Tank variants become the SbDes types. CondIsfetPro and CondIsfetTank become AmmCond and SbDesCond, and CondPro and CondTank become AmmPhRedoxIon and SbDesPhRedox. The overview filter then removes SbDesPhRedox and SbDesCond, which matches the Tank-to-SbDes rule. The names of the second group read oddly next to the comment about "Cond modules", so I will check the enum to make sure this pairing is right before I rely on it. For the results, Cancel, Fail and Ok become Canceled, Failed and Passed. ActivityFinished becomes ReadyToFinishState, and I update the Proceed comment to match.

I rename in place and add no aliases or translation layer, because the rest of the codebase is making the same rename and a shim would only keep the old names alive. The import of the ModuleSelection Properties namespace goes. NineFocusText probably resolves through the NineFocus Properties import, which I still need to confirm. The table label's value type moves from kHeader to Text. The other keys in this section keep kString, although a nearby report helper already uses EValueType.String. I need to check that BinSectionConverter treats Text the way it treated the header type, so the label still renders as a table title.

The Instruction notification becomes the literal string "Instruction" instead of nameof. The value sent with PropertyChanged does not change, so listeners that refresh the missing-tool message and the proceed state behave the same. The catch is that the compiler no longer checks the string, so I will make sure the property is still named Instruction.

The edge cases stay as they are. Proceed outside the finish state still falls through to the throwing path, and the view model catches that. A selection with any missing tool still gives Failed and writes no report table. The overview filter still iterates over a ToList snapshot, so removing items during the loop is fine. Some callers may compare against the old result or state names, and the SbDesCond activity and the report helpers are being moved to the new names, so the whole solution should build together.

Tests should fix these points. Selecting AmmCond or SbDesCond sets both the calibration-kit and ISFET-kit needs. Selecting AmmPhRedoxIon or SbDesPhRedox sets the calibration-kit and voltmeter needs. GetExecutorResult returns Failed when any of the three missing flags is set and Passed when none is. Report data is created only for Passed. Cancel leaves the result at Canceled. Proceed finishes only in ReadyToFinishState. The overview filter removes exactly the two SbDes types, and changing the selection raises PropertyChanged for "Instruction".